Diary entries that have no parameters crash while their display text is being built, because the parameter array is null for them. A parameterless diary should display normally: just its time and localized content, with no parameters filled in and no exception.

The text-building method formats the diary time as hours and minutes, looks up the localized content via Localizer.GetLocalization, and then allocates an array one slot larger than paramArray. The time goes in slot zero and the parameters are copied after it. When a diary has no parameters, paramArray is null, so reading paramArray.Length throws before any text is produced. The existing comment already admits this.

I'll normalize at the top. If paramArray is null, I substitute an empty string array and then size and fill the array from that local. The null case then falls through the same path as an empty array: array holds only the time, and the later loop over array still runs. I'd rather do this than return early, because an early return would skip the later loop and whatever the rest of the method does with the time. I also don't write to the field itself, so its state stays as it is. A test should build a diary with a null paramArray and check that no exception is thrown and that the output matches the one for an empty parameter array.